Reporting that a player has seen a campaign's guidance currently throws a not-implemented error (tagged "issue 5"), so any story flow that reaches that point crashes. The fact should be recorded in the player's save data so the game remembers which campaigns' guidance has been shown.

Right now GuidanceSystem.ReportCampaignGuidanceSeen just throws NotImplementedException("issue 5"). The class already receives a SaveData and keeps it in saveFile, but never uses it. Its sibling systems hit the same stub. For them I am writing values into saveFile.Config through SetValue, under a formatted key: "Campaign/{0}" for progress and "Choice/{0}/{1}/{2}" for vignette choices. I'll follow that pattern here instead of keeping a separate in-memory set, which would be lost when the game closes. The key becomes "Guidance/{0}" with the campaign name, and the value is true.ToString(), since Config stores strings.

Reporting the same campaign twice simply overwrites the value, which is fine. The unused Jint, SDL2 and System usings can go, and a summary comment helps. I still need to check how Config escapes names that contain slashes. A test should confirm that a report sets "Guidance/<name>" to "True" and that a second report keeps it there.